Clean up the misspelled local name `varilable` in the `OutAssignment` helper, and `trimedText` in a related helper, so the code reads correctly. This keeps the code easy to read and search, and the behaviour of both helpers must not change.

`OutAssignment` builds an `IdReference` named "$OUT" and holds it in a local called `varilable`. It adds the index text unchanged as an `ExpressionArithmetic` in the indices, then wraps the reference in an `Assignment`. The spelling error is confined to that local and its two uses. In the other helper, `trimedText` holds the trimmed input, which is fed to `int.TryParse`, `Helper.GetFieldValueType` and `GetIntVariable`. Both names are local, so renaming them to `variable` and `trimmedText` touches only their uses in the method bodies. No public signature or call site moves.

I rename the locals and leave everything else alone, including the odd upper-case `OUT` local, the bool handling and the documented TryParse quirk. Fixing those would change more than spelling and needs its own review. No new test is needed. Existing tests for `OutAssignment` and the int parsing should still pass, which shows behaviour is unchanged.